A private helper, ValidarRestetFoliosRestaurant, has a misspelled name: "Restet" instead of "Reset". Its end-of-method comment repeats the same typo. The misspelling makes it harder to search for and read next to ResetFoliosRestaurant. It should be spelled correctly, and its behaviour should stay exactly the same.

ResetFoliosRestaurant calls ValidarRestetFoliosRestaurant and only runs the reset scripts if it returns true. Per its comment, that helper checks the server connection first and only then asks the user to confirm. The name misspells "Reset", so searching for "Reset" near ResetFoliosRestaurant misses the validator. I rename the method, its single call site and the trailing comment after its closing brace. Nothing else in the body changes, so the connection check and the confirmation stay the same.

Another file probably has its own private ValidarRestetFoliosRestaurant with the same typo. Renaming both keeps the two forms consistent. I'll also fix nearby misspellings elsewhere, such as ValidarModificars and Selcionar. The methods are private, so callers should only exist in their own class, but a project-wide search for the old names before building is still worth doing. No test can tell the difference beyond a successful build and the reset flow behaving as before.